The digital AGC setting should apply to NXDN trunked systems. It currently tests a system type named NxDN, which the system type enum now spells NxdnTrunk. So the setting is no longer wired to NXDN trunked systems. That coverage needs restoring so NXDN trunk systems keep showing and using digital AGC.

Right now the applicability check reads the owner's SystemTypes and returns true for Conventional, Motorola, NxDN, P25X2_TDMA and P25OneFrequency. The shared enum lists NxdnTrunk and NxdnOneFrequency as separate members. It has no NxDN. So the old comparison no longer matches anything meaningful and probably does not compile. The header comment names NxDN too, so it is stale as well.

I'll map NxDN to NxdnTrunk in both the check and the comment. That keeps the set of trunked and conventional types as it was. I'm deliberately not adding NxdnOneFrequency. P25OneFrequency is listed, so one could argue for it, but the intent I'm restoring was the NXDN trunk type, and widening coverage is a separate decision. Other code that referenced NxDN probably needs the same rename. A test should assert the check is true for NxdnTrunk and false for NxdnOneFrequency, MotoTrbo and Edacs.